When a new friends list arrives from the server while the previous list is still being built, the friend-avatar render can be cut off partway through. The avatar camera is then left switched on and pointed at a temporary texture instead of its own, so the player's avatar picture stops updating. A newer list arriving mid-render should leave the camera off and back on its usual target, and the new list should still appear correctly.

When a ListFriend message comes in, the handler stops any running GenerateFriendsList coroutine and starts a new one. For each friend that needs a picture, GenerateFriendsList takes a temporary 600×840 RenderTexture. It stores the camera's current target in a local variable, points AvatarCam at the temporary texture, turns the camera on and waits 0.05 s. After the wait it turns the camera off and restores the target. If StopCoroutine lands during that wait, the code after the yield never runs. The camera stays active and aimed at T, and the original texture only lived in the coroutine's local, so nobody can restore it.

I will keep the saved target in a field, friendRenderAvatar. It is non-null exactly while a render is in flight. The coroutine sets the field before swapping the target and clears it after restoring. The stop path in the message handler checks the field and, if it is set, does what the end of the wait would have done: turn the camera off, put the target back, clear the field. That is simpler than wrapping the loop in try/finally, because a stopped Unity coroutine does not run finally blocks reliably. The temporary texture is probably left unreleased either way; I should check whether it is ever released. The test should send two lists back to back with no time passing, so the first build is stopped mid-render. It should then assert that the camera is inactive, that its targetTexture is the same object as before, and that the newer list's contents and offline count are shown.